Inserting a diagram item that has children should copy every sub-child under the new parent. The shared data holder that the diagram code now reads its tables from has no table of all sub-children, so this step cannot work. It should expose one that is always ready to clear and fill.

The diagram code is moving its loops and lookups from theMainDataset to the shared holder (BBABAAAA302). It reads AAAABBAA4082 and AAAABABB4083 in place of tDiagramItem and tDiagramItemHelper. The child-copy routine clears tAllSubChildren, fills it through OnFillTable with CoordintatesToParent and an ItemID filter, then walks the rows and calls CopyItemIntoParent for each. The holder class declares tItemDataTable, tDiagramItemDataTable, tDiagramsOfItemDataTable and others, but has no DesignerDataSet.tAllSubChildrenDataTable, so that routine has nothing to point at.

I'll add a public tAllSubChildren field and create the table where it is declared, rather than leaving it to be set later like the fields around it. The routine calls Clear() before any fill, so the table must already exist on the first call. I still need to confirm that the CoordintatesToParent fill writes into this same instance and not a copy. A test should check that a parent's children are all copied, and that a second insert does not carry over rows from the first.